The Lua job tests exercise web requests, timers, textures and sensitive-word filtering, but nothing checks that callbacks from an embedded browser page or from the native SDK actually reach Lua. A page call registered through `CustomBrowser` or an SDK event delivered to `SdkUtils` could silently stop reaching its Lua handler and no test would notice. I want coverage proving that a page call's JSON arguments and SDK init and login events arrive in Lua intact. I also want the test file kept lean: no one-off helpers or unused imports, and no paired assertions where one check would do.

The test class drives a Lua state directly. `Eval` wraps an expression in a throwaway `__eval` function and returns its value, with numbers as double and userdata as the C# object. A second helper, `Call<T>`, pushes arguments, runs a named global and casts the single result. As far as I can tell, only the web/timer test uses it, to get the serial number that `start` returns from `AddWebRequest`. That is a whole generic helper for one call site. It also has to return through a branch of `start` that otherwise does nothing with the value.

I'd rather drop `Call<T>` than keep it for that one use. In `start` I'll assign the result of the failing request to a global `serial` instead of returning it. Then I'll invoke `start` through `LuaFunction.Call`, which the new test needs anyway, and read the value back with `Eval`, casting to double as before. The assertion stays the same: the serial must be greater than zero. With the helper gone, `System.Linq` probably has no remaining users, though I'll confirm the file still compiles without it. While I'm here I'll tidy two assertion pairs. "starts with false" plus "contains 404" becomes one `Assert.Matches` against `^false .*404`, which also checks the order. The separate `has` and `clean` checks become a single tuple comparison. The comment on `Eval` can also lose the part that just repeats its name.

The real gap is the browser and SDK bridges. For the browser, I'll add a `CustomBrowser` component to a fresh GameObject and pass it into a Lua `register` function. That function calls `RegisterFunction('onPay', ...)` and stores the received args in a global `page`. Then I'll call `PageCall("onPay", "[\"ok\", 1]")` from C#. What comes back through `Eval` should be a `ZenFulcrum.EmbeddedBrowser.JSONNode`. I'll compare its `AsJSON` output, with spaces stripped, against `["ok",1]`. The serializer's whitespace is not something I want the test to depend on, but the element order and types are.

For the SDK, Lua calls `SdkUtils.InitSdkSystem()` and installs a handler through `SetSdkCallbackHandler`. The handler appends `method .. ':' .. msg` to a `calls` table. I'll drive it the way native code would, with `SendMessage` on `SDK.SDKCallBack.Instance.gameObject`: first `OnSDKInit` with "1", then `OnSDKLoginSuccess` with "userid:7". Unity's `SendMessage` runs synchronously, so the assertions can follow straight away without `Run` polling. I expect `SdkUtils.IsInit` to be true and the last entry in `calls` to be `OnSDKLoginSuccess:userid:7`. Checking only the last entry avoids depending on whether init also goes through the generic handler. That behaviour should still get a look rather than be assumed.

A few edge cases matter. The message itself contains a colon, so the expected string needs to show that the method name and the payload stay distinct and the payload isn't split. `SDKCallBack.Instance` is a singleton, so it may outlive a single test. Ideally the teardown, which already deletes the temp directory, should keep state from leaking between tests. I'll check whether the browser GameObject needs explicit destruction there too. I'm also assuming the page callback reaches Lua synchronously inside `PageCall`. If it turns out to be deferred, I'd wrap the assertion in `Run`.

The new test should pin down three things. A page call's arguments arrive in Lua as a JSON node with the same content. The SDK init message flips `IsInit`. A later SDK event reaches the Lua handler with its method name and full message. The refactored web test must still assert a positive serial, a `true hello` response, a failed request reported with 404, and the timer counts. That way the cleanup loses no coverage.